The Model cache classes carry redundant helpers: field-by-field "SetList…" methods that duplicate the object-taking Set… methods, and in the entity group class a getter that hands back the raw list. I want the duplicates gone so each cache has a single way to update entries and less surface to maintain.

Each static cache class in Model keeps a list and offers two ways to upsert. One is the Set… method that takes a full object, such as SetEntity or SetBank. The other is a SetList… method that takes every field, calls the Delete… method, builds a new object and adds it. For EntityGroup, SetListEntityGroup does this with id, name and isAddedServer, and GetEntityGroup returns listEntityGroup directly, which lets callers change the cache without going through any method. The field-list variants repeat the constructor signatures, some of them very long for Customer and Inventory, so every model change has to be made in two places. I'm removing them along with GetEntityGroup instead of making them thin wrappers, because the object-based Set… methods already cover the same need.

DeleteEntityGroup and the id lookup stay as they are. Before deleting anything, I still need to search the whole solution for callers of each SetList… method and of GetEntityGroup. Any caller has to build the object and call the Set… method, or use a lookup. The build passing is the real check. A test should confirm that calling Set… twice with the same id still leaves one entry.